The tube-label editor breaks in several avoidable ways. Creating it without paths crashes at once. If the printer size table cannot be read, the error is swallowed and a crash follows later. Opening a malformed .ETB file is silently ignored, and the editor then carries on as if a load had happened. Importing a text line longer than 99 characters is rejected as an import error. Read failures should be reported to the user. A bad document file should leave the current document and window title as they were, and imported lines of any length should work.

Today the parameterless `Zenvorix_ETB` constructor calls `Initial()` without ever setting `TP_Path`, and `Initial` reads `TP_Path.sdatPath` to build `FontFileInfo`. So that constructor always throws, as the existing comment admits. The fix is to give it a default `ETB_Path` before `Initial()` runs, and to reword the comment so it stops describing the crash.

Reading PrintSize.Json has the same kind of problem. The catch block is empty, so a missing or broken file leaves `frm_Main.TP_Core` as it was, and the margin loop that follows dereferences `TP_Core.Length`. If nothing was loaded before, that loop throws. I want the failure shown with the file's path (`TP_Path.sdatPath` plus "PrintSize.Json") and the exception message. When `TP_Core` is still null afterwards, no editor can work, so the program should end with `Environment.Exit(0)`. If a table was read earlier, it is kept and the loop runs on it. The new comment says this matches what happens when the language file cannot be read. I still need to check that handling to confirm the two really behave alike.

Opening a document is the main issue. `FileLoad_Json_ETB` also swallows every exception. Its caller sets the path and name, switches `RowsAddedMode` to `FileLoading`, and then calls the loader, followed by `FI_2_Data_Format`, `Data_2_dataGridView1` and the rest. On a malformed file `FI` keeps its old contents, but the title and state change and the grid is rebuilt anyway. I could check the loaded object after the call. Simpler is to have the loader return a bool: false after showing the exception message, true otherwise. The caller's `else` then becomes `else if (FileLoad_Json_ETB(...))`, so the name split, the title change and the whole refresh only happen on success. The loader call moves out of the body into that condition, and nothing else in that branch needs reordering. Because `DeserializeObject` throws before anything is assigned, `FI` is untouched on failure. That is what lets the editor keep its document.

The import path builds `TA` as one '-' per character of `TX`. It takes a `Substring(1, length)` of a 100-dash literal, which leaves 99 usable characters. A longer line throws, and the surrounding catch reports it as an import error. `new string('-', TX.Length)` removes the limit and handles zero length. Lines joined from commas into '\n' count every character, and that stays the same.

Related work elsewhere covers barcode band clipping, disposing graphics objects and printer cleanup. This file only needs the items above. A test should open a truncated JSON .ETB through the trigger label, with message boxes intercepted. It should assert that exactly one box appears, that `Data.dSeg` stays empty for a fresh editor, and that the window title is unchanged. Import of a line longer than 99 characters and construction through the parameterless constructor deserve their own checks.